Users of the load-combination enums have to use the exact canonical names, but engineers commonly call the fundamental combination "ULS" or "strength combination", the nominal one a "nominal deformation combination", and permanent actions "static". We want these familiar terms accepted as equivalent names.

The combination-type enum in GBLoadCBS has members such as Fundamental, Nominal and QuasiPermanent = 5, and the action-type enum has Permanent and Accidental = 2. There is no way to refer to these values by the alternative terms engineers actually use. The simplest fit is to add enum members assigned to the existing ones: ULS and StrengthCombination equal to Fundamental, NominalDeformationCombination equal to Nominal, and Static equal to Permanent. They share the underlying value, so comparisons, serialized integers and existing switches keep working. A separate mapping or extension method would also work, but it is heavier and less discoverable.

There is one edge case. With duplicate values, Enum.ToString and Enum.GetName may return either name for that value, and GetValues yields repeated values. Any code that enumerates these enums to build UI lists or does name-based serialization probably needs a look and may need to de-duplicate. A test should assert that each alias equals its target and that Enum.Parse accepts the alias names.